Two greyscale conversions give wrong output. In the 8-bit indexed conversion, a pure blue pixel comes out black instead of mid-grey. When an image is decomposed, a fully opaque pure red pixel comes out transparent in the grey image. Grey should be the mean of red, green and blue, and each pixel should keep its own alpha.

The 32-bit loop reads bytes in B, G, R, A order. It already sets all three colour bytes of byteData2 to the mean of byteData[idx..idx+2], but it copies byteData[idx + 0], which is the blue byte, into the alpha slot at idx + 3. So alpha follows the blue value. A pure red pixel has blue 0 and ends up fully transparent, while a pure blue one happens to stay opaque. The fix is to copy byteData[idx + 3]. The grey calculation stays as it is, and it already matches its own comment. This buffer probably feeds BitmapBw in Decompose, but I should check that.

The per-pixel loop that writes into gdataBoundingPtr fills ary with R three times. The stored value is therefore just the red channel, and blue or green pixels come out black. I am keeping the ary-plus-divide-by-3 shape and filling it with R, G and B, so it matches the integer-mean rule used in the other loop. I am not switching to luminance weights, because that would make the two paths disagree. The comment needs the same correction.

Tests should pin down two cases. A 1×1 pure blue pixel run through BitmapFormat8bppIndexed should read as grey 85. An opaque red pixel run through Decompose should give BitmapBw with alpha 255 and grey 85.